A catalog database created by an early build, before the files table had the native volume serial and native file id columns, fails to open after upgrading. Such databases should open, migrate, and keep scanning and querying normally. Otherwise existing users lose access to their catalog.

Schema setup runs one batch of CREATE statements, then applies lightweight migrations through TryMigrationAsync. These add native_volume_serial and native_file_id, then create ix_files_native_id. The problem is that the batch also creates ix_files_native_id on those columns. On an early database the files table already exists without them. CREATE TABLE IF NOT EXISTS leaves that table alone, so the index statement fails and stops the batch before any migration runs. The fix is to remove the index from the batch and leave it to the existing migration, which runs after the columns are added. I'll update the comment there to explain why. Making the migrations run first would not work, because on a fresh database the table does not exist yet.

The test should make an early-build database. I'll create a catalog, drop the index, and drop both columns. Then I'll reopen the same data root, write a file, scan, and assert that a query returns exactly one result. That confirms the migration restores the columns and the catalog works end to end.